The byte buffer class is called through cryptic one- or two-letter methods such as g(), nb(), D() and j(). This makes code that clears, appends to, reads or measures buffers hard to read and review. The methods should have descriptive names, and every caller should use them, with no change in behaviour.

In this file, resetting the reference clears m_customDomOutputInfo with g(). The copy path then appends the other instance's bytes with nb(), passing D() for the data and j() for the count. Nothing here is broken. The names just hide intent: j() looks like a count when called with no arguments, but in other callers it also takes a byte array and sets the content. Overloads like that are easy to misread. I'm renaming the buffer API itself rather than adding comments or wrappers at call sites, so every caller reads the same way. The mapping is g to ClearContent, nb to AppendBytes, D to GetBytes and j() to ByteCount. The array form of j becomes SetContent, and ni/E both become AddBytes overloads.

The other callers have to be updated at the same time: the decrypt path, the cipher transform loop, the HTTP file-content code and the signature key data. Otherwise the build breaks. Calls on other types that happen to share a letter, like decoder.g() or Algorithm.m(), must stay as they are. The existing tests should pass unchanged, especially those for copying the custom DOM output bytes and for clearing them on reset.